The presentation layer still uses the old Renrotix root namespace, while part of the codebase already refers to RenleZa (one file already has using RenleZa). The zone-details popup view model, and its siblings, need to move to the RenleZa namespace so the project builds consistently under one product name.

The zone popup view model sits in Renrotix.Presentacion.ModeloVista.ot2.FichaOT and imports ten Renrotix.* namespaces. Once the namespaces it depends on are renamed to RenleZa, these imports no longer resolve. I want to keep the same segment structure, Presentacion.ModeloVista.ot2.FichaOT, and change only the root, so type names and relative paths stay stable.

While I am in the imports, I also drop the ones the zone popup probably doesn't need: Nucleo.Controles, Nucleo.Servicios.ot, and Presentacion.Control.Campos. The sibling space popup gets the same set, since the two mirror each other. Other view models and views under FichaOT need the same root swap. Any fully qualified references, such as Renrotix.Nucleo.Elementos.TaskExtensions, also have to change, and XAML xmlns declarations and DI registrations still need a look. The real test is a clean build with no leftover Renrotix references, plus opening the zone popup to confirm its bindings still resolve.